When the computed segment count for a pipe comes out negative, for example when the requested length is shorter than the start and end pieces, the calculator keeps a bogus count and length. Any count of zero or less should yield exactly one middle segment and a matching length, so the pipe is always valid.

In both calculation paths of this pipe calculator, segmentCount is derived from the requested length. It is then used to build shorterLength as startEndLength plus segmentCount times model.SegmentLength, with longerLength one segment more. The guard only fires when segmentCount equals 0. Then it increments the count and takes longerLength. That works for zero, because longerLength happens to equal startEndLength plus one segment. A negative count, which probably arises when the target is smaller than startEndLength, slips past the guard into the else branch and produces a nonsensical count and length.

I am widening the guard to segmentCount <= 0 in both places. I set the count to 1 directly rather than incrementing, and I compute the length explicitly as startEndLength plus model.SegmentLength. For negative counts, longerLength would still be too short. A test should check that zero, minus one and a large negative count all give a count of 1 and that exact length, and that positive counts are unchanged.